In the comment, uncomment and reformat span methods, the local that holds the undo operation is called `motiveHistory`. The name has nothing to do with undo, so anyone reading these methods has to work out what the variable is for. The local should have a name that says it is the undo operation. Behaviour must not change: the same undo names, and the same open and close order.

Each of the three span methods creates an UndoOperation and opens it. CommentSpan and UncommentSpan open it as "V3sCommentSpanUndo", and the reformat method opens it as "V3sReformatSpanUndo". Each then does its work inside try and closes the operation in finally, so an exception cannot leave the undo operation open. The comments already describe it as "the undo operation", but the local is named `motiveHistory`. It is unclear why it has that name. It hints at history tracking rather than a single undoable unit, which confuses anyone looking at the undo grouping, especially in the reformat loop where every line edit must share one operation.

I rename the local to `undoOperation` in all three methods and leave everything else alone. That is the constructor call, the Open strings, the calls inside try and the Close in finally. A broader cleanup, such as pulling the open/try/finally pattern into a helper, would touch control flow and is not what is needed here. Since this is a pure rename of a method-scoped local, nothing outside these methods refers to it and no callers change. A test still has value if one exists: it should show that each operation is opened and closed exactly once, even when the work throws. It should also show that one undo reverts a whole reformatted span.